Pressing the device back key on the events (World Domination Series) entry screen or on the daily objectives screen does nothing useful today. Back should behave like the on-screen back: the events entry should return to the main menu, and daily objectives should close the way it normally does.

CGameFSM's back-key handling is a chain of else-if checks. It looks at which UI pages are active, and after the earlier branches it falls through to the checks on CurrentState.m_stateEvent, such as GAMEPLAY_STATE. Nothing in the chain covers WDS_ENTRY_STATE or DAILY_OBJECTIVE_PAGE, so the key probably falls through to a state branch that does not fit these overlays. I plan to add two branches just before the GAMEPLAY_STATE check. Page checks need to come before the state checks because these screens sit over the menu state. For the events entry I will fetch the page with GetPageByEnum, cast it to CWDSEntryPage, and call its OnBackButtonClicked. That method removes the page and adds MAIN_MENU_PAGE, so the key and the on-screen button share one path and I don't duplicate the swap. For daily objectives I will call DailyObjectiveBackKeyPressed; I still need to confirm it closes the page properly.

A test should check three things. Opening WDS from the main menu leaves only WDS_ENTRY_STATE active. Pressing Escape then leaves only MAIN_MENU_PAGE. Clicking the on-screen back button gives the same result as the key.